On the electrical schema form, the "stop displaying the image" setting is not reliably honoured by the form it was set on. When a drawing is open and the user enters one of the plan or project text boxes (numero plan, titres, client, numero affaire, etc.) or switches schema tabs after editing the grid, the redraw decision is made from the form's type rather than the window in use. When more than one schema window exists, or the window was not opened as the default instance, the drawing may redraw against the user's choice. Each window should follow its own setting.

Today every Enter handler for the plan and project text boxes follows the same steps. TextBox_numero_plan, TextBox_ss_titre_plan, TextBox_titre_plan, TextBox_ss_titre_affaire, TextBox_titre_affaire, TextBox_service_client, TextBox_nom_client and TextBox_numero_affaire all do it. When bool_open_dwg is True, the handler takes panel1.Bounds, passes it to hDevice.OnSize, and calls hDevice.Update only if Form_Schema_Elec.Bool_ne_plus_afficher_image is False. TabControl2_SelectedIndexChanged, which handles TabControl_Schema, does the same when bool_modif_Datagridview is True. So panel1, hDevice and the open-drawing flag come from the current window, but the flag that decides whether to redraw is read through the type name.

In VB, that qualified access is the root of the problem. If Bool_ne_plus_afficher_image is an instance member, Form_Schema_Elec resolves to the default form instance. That is not necessarily the window raising the event. If it is Shared, one value is shared by every window. Either way, a window that was created with New, or one of several open schema windows, does not consult its own state. A neighbouring part of the class already warns that reading a flag on the type shares it across instances. I still need to check how Bool_ne_plus_afficher_image is declared and where it gets assigned.

The fix I want is to read the flag through Me in every one of these handlers. The decision then comes from the same object that owns hDevice and panel1. One alternative the code hints at is keeping the type-qualified read and making sure only one window ever exists. That would bake in the default-instance pattern rather than remove it. Another is to funnel these ten near-identical blocks into one helper. That is a reasonable later cleanup, but it would mix a behavioural fix with a restructuring. I keep the handlers as they are and change only what they consult.

There is an edge case if the flag really is declared Shared. Reading it through Me compiles, but VB warns about accessing a shared member through an instance, and behaviour stays the same. In that case the declaration itself needs a look before the fix has any effect. There is also a case where a window is the default instance. There Me and Form_Schema_Elec are the same object, so existing single-window use should be unchanged. The handlers still guard on bool_open_dwg, or on bool_modif_Datagridview for the tab change, so windows without a drawing are untouched.

The same pattern appears elsewhere in this class and should move together, or the windows will behave inconsistently. That covers the resize and redraw blocks that gate hDevice.Update on the same flag, and the Bool_afficher_message check before the folio-update prompt. It also covers the Progress_Bar_UP calls in the Excel export, which currently drive the default instance's progress bar instead of the exporting window's. I should also search for code that assigns Bool_ne_plus_afficher_image through the type name. If a setter still writes via Form_Schema_Elec, the reads through Me will see a stale value.

A test should open two schema windows with drawings loaded. It should set the stop-display flag on one only, then focus each text box and change tabs in that window. The expectation is that OnSize still runs but Update does not, while the other window keeps redrawing. With a single default-instance window, entering a text box should redraw exactly as before when the flag is False and skip the redraw when it is True.